When the dual-coding diagnosis import hits a diagnosis lookup that fails, it keeps going and judges expiry dates against values that were never properly read. Also, when the patient order note update throws, the error is recorded but the call does not report failure. Both failures should stop processing and be reported.

Each non-empty ICD-10 and ICD-9 key is passed to getDiagnosis, which fills diagDescription and diagExpireDate. The code then compares the code's date to diagExpireDate, including the 1899/12/30 sentinel checks, without first checking whether the lookup worked. getDiagnosis probably sets strMessage when it fails. If so, the expiry logic runs on default or stale values, and later codes may overwrite the first error. My fix is to check strMessage right after each lookup and leave the void method at once. That keeps the first message and skips the expiry handling. I still need to confirm that strMessage is empty when the loops start. If it is not, a leftover message would stop the method too early.

In the note update, the catch sets the "DxImport - Dual Coding: 4 Patient Order Note update failed admit" message but then falls through to whatever the method returns after finally. I will return false from the catch. The finally block still runs. Tests should check two things. A failed lookup must leave its message and no expiry changes. A throwing note update must return false with that message.